The home page's "more" menu lets users pause auto-reply and open settings, but it has no way to share the app with others. Add a "📤  Share this App" option that opens the system share flow with a shareable image, so users can recommend the app easily.

Right now the home page's more menu, driven through OnMoreMenuClicked, handles "🔕  Pause Auto-Reply", which flips ISettingsStore.IsCurrentlyMuted, and "⚙️  Settings", which navigates to SettingsPage. Nothing lets a user pass the app along. I want a third entry, "📤  Share this App", that hands the platform share flow an image. The image probably has to be written to the cache directory and exposed through a content provider, not a raw file path, because another app will read it. So the share opens a content URI under the app's share provider pointing at a cached jpg.

Beyond the menu handler, the provider authority and cache path probably need declaring in the manifest and provider paths, and that still needs a look. In the existing test, renamed to MoreMenuPausesAutoReplySharesTheAppAndOpensSettings, I add a step after the pause step. It queues the share answer, raises the menu, and waits until Host.Opened contains that content URI. Then the settings step runs as before, which shows the menu still works after a share.